The shared-connection SQL helper is only lightly tested: the existing tests stop after basic saving and counting, so most of what the application leans on is unchecked. Saves that touch the date stamps, GUID handling when a GUID is taken or empty, saving an object's properties, the multi-row save and update calls, the many select overloads with conditions, order and limits, NULL handling, values containing quotes, and delete, clear and drop all go untested. I want tests against a real database that pin each of these down, so regressions in this central layer show up before users hit them.

Each test so far creates its own table through NewTable and drives the static members of SQL2_unique_connection_at_application_level against it. That pattern works, so I keep it: one fresh table per test, named after the job it covers, so tests don't collide and a failure points at a single area. What's missing is coverage of the behaviour callers actually rely on beyond inserting a row and counting rows.

For saving, three behaviours matter. On an update, SaveRow should refresh changeddate and robotimestamp and leave createddate alone. I can check that by forcing all three to 2000-01-01 with ExecuteCommand, saving again, and asserting createddate is still that date while the other two carry the current year. Year granularity is deliberately loose to avoid clock flakiness. Second, a forced insert with a GUID that already exists should succeed with a freshly generated GUID. After it runs, I expect two rows: the original "taken" one and one whose GUID is 32 characters long. Third, the generic SaveRow(Of T) should map a class's public properties to columns, and an empty GUID should be replaced by a generated one. I need a small class with GUID, name and amount for that. amount probably comes back as an unsigned integer from the table NewTable builds, so I compare against 7UI. That is worth confirming against the column definition.

SaveMultiRows and UpdateMultiRows both return a count through a ByRef argument. The test inserts a and b, then updates b and sends c, which doesn't exist. That pins down that UpdateMultiRows also inserts missing keys and reports 2 each time. Reading back with CONCAT ordered by GUID gives one comparison for the whole end state.

The select surface is the widest. A shared fixture of three rows covers it: a NULL price and note on the first row, and a name with an apostrophe on the second. NewTable probably accepts extra TableField columns, which is how I add a nullable text note. Against that fixture I walk each SELECT_FROM_TABLE overload: a string condition, a limit of "1" and of "1,2", an ArrayList of conditions ANDed together, ordering ascending and descending with a limit, and the offset-plus-count form. I also cover LIMIT_0, the empty row exposing its columns, the SELECT_ROW_FROM_TABLE variants, counts, the scalar helpers with a type, GetDataTable and GetScalar. Comparing the names joined with commas keeps the ordering visible in each assertion.

NULLs are an edge case callers depend on. A NULL double should read back as 0.0 and NULL text as an empty string in a DataRow, and NULL text also as an empty string through SELECT_SCALAR_FROM_TABLE. A NULL date should come back as 12/31/1899, and I pin that exact value because code downstream probably compares against it. Quotes are the other edge. Looking up and deleting by the value O'Brien must find and remove exactly that row, which shows the value is passed as a parameter and not spliced into the SQL text.

Last are the destructive calls. DELETE_FROM_TABLE takes a GUID string, an ArrayList of GUIDs, or a StringBuilder condition. An empty ArrayList should return False and delete nothing, not wipe the table. After the deletes, the count should be 0. Then I insert one row, clear the table and check it is empty, and drop it and confirm SHOW TABLES no longer lists it. Nothing else in the helper needs to change for these tests. If one fails, that is a behaviour to look at in the helper itself, not something to work around in the test.